In timespan mode, when the acquire time has a fractional-second part (say 7.4 s), the derived total span and the trimmed stop timespan are computed from the acquire time rounded to whole seconds. They no longer equal the trigger count times the real acquire time, so the scan stops at the wrong moment. The span should use the exact acquire duration.

Right now `totalSpan` and the trimmed `ScanTimespan` are built as `Convert.ToInt32(AcquireTimespan.TotalSeconds) * TimespanTriggerCount` seconds. `TimespanTriggerCount` comes from a truncating division of the full `TotalSeconds` values, so it already accounts for milliseconds. The multiplication, though, uses a rounded whole-second acquire time. With a 7.4 s acquire it counts 7 s per trigger. With 7.6 s it counts 8 s, and the trimmed scan span can come out longer than the real acquired time. `Convert.ToInt32` also rounds to even at .5, which is another source of drift.

I will multiply `AcquireTimespan.Ticks` by `TimespanTriggerCount` and build the TimeSpan from ticks. That keeps full precision and avoids floating-point seconds. Using `TimeSpan.FromSeconds(TotalSeconds * count)` would bring back double rounding, so ticks is the better choice. Both the `totalSpan` assignment and the `ScanTimespan` assignment need the same fix so they stay consistent. The remainder check the comment mentions, and `CalculateUnusedTimeSpan`, probably depend on these values and still need a look.

Whole-second inputs should give the same results as before: 60 s with a 7 s acquire still yields 8 triggers and 56 s. Tests should pin that case, plus a fractional case such as 60 s with 7.4 s, which should give 8 triggers and exactly 59.2 s.